The game scene has no console. There is no in-game place to see log output or errors, and no way to type the existing debug and admin commands at runtime. These include setting the time, shutting down, game over, listing threads and toggling debug views. A dedicated server can't be driven remotely at all. The console should be part of the game scene, reachable both in a window and over telnet on the port after the game port. Its commands should act on the running game, and it should be torn down cleanly on shutdown.

Right now GameManager's Awake only finds the GUIWindowManager, reads whether this is a dedicated server, and starts the game. The console window, its command classes and the telnet server all exist, but nothing in the game scene creates them or connects them to the running game. So in the scene nobody captures logs and nobody can run commands. I'll create the ConsoleWindow in Awake, register it with the window manager under ConsoleWindow.WindowName, and register the commands there. SetTimeCommand, ShutdownCommand, GameOverCommand and DebugMenuCommand need the manager. The thread, scope, AI and sound debug commands only need the console. GameManager is the natural owner, because several of these commands act on it.

GameOverCommand probably needs somewhere to record the outcome, so I'll add a public gameState field of type EnumGameState and a SetGameState method. The telnet server listens on GamePrefsEnum.GameServerPort + 1, which keeps it next to the game port and avoids adding another pref. In Shutdown, inside the existing bShutdown guard and before SaveWorld, I stop the telnet server and unregister the console's log callback. Without that, the listener thread would keep the port open and log messages would still reach a destroyed console. The guard also prevents a double stop.

Awake now depends on a GUIWindowManager existing. The world tests must create one and destroy it afterwards. The telnet threads should go through ThreadMaster so that listthreads reports them. The tests should check four things: logs are captured and capped, and an error opens the window; typed commands run and are kept in history; queued commands run one per tick; and telnet uses the port after the game port.